The menu and level scene builders each repeat the same block that sets every gold-time list and the hero sprite list on the levels config to new empty lists. The duplication is noise that must be kept in step by hand. Each builder should simply add the config.

Today the menu builder adds CLevelsConfig to a "LevelsConfig" object and then assigns new empty lists to LevelsGoldTime, ExtraLevelsGoldTime, CollectorGoldTime, their three Hard variants, and HeroSprites. The level builder carries an identical copy. Keeping two copies means a new list field on the config has to be remembered in both places, or one scene ends up with a null list.

I would rather have the config be valid as soon as it is added than patch it up in every builder. So the builders should only call AddComponent, and I need to confirm that CLevelsConfig gives those lists non-null defaults itself, probably through field initializers. If it does not, the config has to change along with the builders. The level builder gets the same trim, and there I also drop its setup of objectives, skills and EndLevelEvent on CLevelConfig. That needs the same check, because BuildExtras adds to Config.skills right away. A test should build each scene and assert that every one of these lists is empty but not null.